The comments over the test classes still open with "Job N:" labels, for example "Job 1: the title menu." and "Job 5: the delete-saves screen.", numbers that mean nothing to a reader of the tests. Each header should simply say which part of the game the class covers, so the comments read cleanly on their own.

In this file, the comment above each test class starts with a job number: the title menu, the GUI-texture menu, the intro animatic and the delete-saves screen. The numbers are not explained anywhere in the tests, and the sequence here even skips 4. The same prefixes sit above the hub, pause menu, win screen, ending, level and mechanics tests in the other test files. I'll strip the "Job N:" part and capitalise what follows. Any real explanation stays put, such as the note that GUI-texture button rectangles are measured from the middle of the screen.

I'm not renumbering or replacing the labels with some other scheme, because the class names already say what each group tests. Where a removed number was the only thing tying two classes together, I'll put the link in words instead. For example, the touch tests need to say "Coaly's controls on a mobile platform". This is comment-only, so the test bodies and the existing tests stay as they are, and no new test is needed.